In the free-text act block with three data fields, what gets saved should depend only on which fields the act type uses. Today the saved content depends on per-field visibility flags. The intent is that it follows the type even when the block is not on screen. For REF3 only the first field should be written. For other types all three fields should be written, in order. Saved output should stay the same for a given type however the block is displayed.

Right now the control keeps three flags, _bolDonnee1Shown, _bolDonnee2Shown and _bolDonnee3Shown, all starting at true. In the REF3 branch only the second and third are set to false, together with hiding lblDonnee2 and lblDonnee3 and making lblDonnee1 read-only. OnSerializing writes each field only if its flag is set. The first flag is never cleared in that branch, and the other two always move together. So three separate flags suggest a per-field, visibility-driven rule that the code does not really have, and the doc comment's phrase "only visible fields" backs up that misleading reading. I would rather spell out the rule: field 1 is always written, and fields 2 and 3 are written together whenever the type shows them.

I'll merge the three flags into one boolean, _bolDonnee2Et3Shown. It is cleared in the REF3 branch and guards the serialization of lblDonnee2 and lblDonnee3, and lblDonnee1 is serialized unconditionally. I am not tying serialization to the labels' Visible property. That could change when the block or its parent is hidden, and the output has to reflect the type, not the current layout. The doc comment needs rewording to say this. Any other place that sets the old flags still needs a look. A test should check that REF3 serializes only the first field. It should also check that another type serializes all three in order 1, 2, 3. Finally, the output should be unchanged when the control itself is hidden.